Saving a card or registration data fails when the settings file was written by an older version of the program. If a stored DEVICE or REGDATA node lacks an attribute that newer versions know about, such as a DEVICE without brand or a REGDATA with only garage, setting that value crashes instead of saving it. Users upgrading with an existing settings file should be able to register cards and edit registration details without deleting the file. The missing values should be stored, values already saved should be kept, and the file should read back correctly afterwards.

SaveDevice looks up the DEVICE node by serial with FindDeviceNode, or appends a fresh one with NewDeviceNode. It then writes each non-null property of the card through the attribute indexer, as in newDevice.Attributes[A_BRAND].Value = card.Brand. SaveRegData does the same with the first REGDATA below the root, or with a new one from NewRegDataNode. The comments already state the assumption: every attribute must be present, "just as NewRegDataNode creates them". That is true for nodes these helpers create, and false for nodes loaded from a file an older version wrote.

The cause is the indexer. Attributes[name] returns null when the attribute does not exist, and setting .Value on that null throws. So a DEVICE carrying only sn, isreg and codereg blows up as soon as a caller sets Brand. A REGDATA with only garage fails the same way on City. Reading such files already works, and the existing test confirms defaults are applied. Only the write path is fragile.

I'll hold the nodes as XmlElement and call SetAttribute(name, value). It updates an existing attribute in place and adds one that is absent, so one call covers both cases. There are other routes. I could null-check every indexer and create the attribute with CreateAttribute, but that repeats the same boilerplate eleven times in one method and nine in the other. I could also repair old nodes when loading, adding every missing attribute, but that rewrites parts of the file the user never touched, and it puts the problem far from where it hurts. Casting is sound here. FindDeviceNode and the descendant::REGDATA query can only match elements, the new-node helpers create elements, and casting a null result stays null, so the existing null checks still work.

The behavioural rules stay as they are. A null property leaves the stored attribute alone, so a partial card object never blanks out saved values. An empty string still overwrites, which is how a field gets cleared. datereg is still never written by SaveDevice, and only the first REGDATA is touched. One small difference: an attribute added to an old node lands after the existing ones rather than in the order NewDeviceNode would use. Attribute order carries no meaning in XML, so I don't care about that.

Beyond the two methods, the doc comments on NewDeviceNode and NewRegDataNode say the nodes exist "so the attribute indexers … do not return null". Once the indexers are gone that reason is wrong, so I'll trim those comments to what the helpers do. I'll also reword the comment in SaveDevice and the one in SaveRegData to say that attributes missing from older nodes are added. FindDeviceNode and NewRegDataNode can keep returning XmlNode, because the casts live at the call sites. Changing their signatures would probably ripple into other callers I'd need to check first.

The test should start from a hand-written file that mimics an older version: the two partial DEVICE entries the current test uses, plus a REGDATA carrying only garage. It should keep the existing read assertions on CardSpeed, FirstLoad and IsReg. Then it should save Brand on device A, which lacks that attribute, and City in the registration data, which also lacks it, and call WriteSettings. It should then load the file again in a fresh XmlSettings and assert that the brand and the city come back. That pins both the absence of the crash and the persistence of the added attributes.